The polling routine that reads temperature and humidity from each device, and the CSV logging routine after it, are hard to follow. Locals carry meaningless names like s16, s17 and s18, and every access to the device tables wraps the index in a redundant integer cast. Anyone checking which value is temperature, which is humidity, or where the daily log file path is built has to trace it by hand. Please make this code read plainly, with no change to behaviour: same port opening, same readings stored, same messages, same file names and same CSV rows.

The read routine seeds two shorts, s16 with 10 and s17 with 20, then runs a single-attempt loop. It opens the port at `_ldot[(int)ptrComm].m_ComPort + 1` using the shared baud rate and parity, calls `ReadTH` with the device's `s16Addr`, and on a return of 1 stores the two outputs into `lT` and `lH`. If `i == 1` after the loop, it reports "通讯失败" for that device. Otherwise it builds a path from the current directory and a date-named `.csv`, using a string called s18, and hands it to `toCsv`. `toCsv` scales the stored tenths into floats and writes one comma-joined row.

Nothing here is functionally broken. The problem is readability. s16 and s17 give no hint that the first output of `ReadTH` lands in `lT` and the second in `lH`, which is exactly the pairing a reader has to get right. s16 also collides visually with the `s16Addr` field on the same line. s18 hides that it is a file path. The `(int)` casts on `ptrComm` appear on every table access in both methods and add noise without adding meaning.

I'll rename s16 and s17 to temp and hum, and s18 to filename, and drop the `(int)` casts so the indexing reads `_ldot[ptrComm]`, `lT[ptrComm]`, `lH[ptrComm]`. The names temp and hum match what `toCsv` already uses for its scaled floats, so the same words mean the same quantities across the two routines. Those float locals live in a different method, so there is no clash. I'll still confirm the read method has no other local or field named temp or hum that the new names would shadow. I'm keeping the step-by-step building of filename as it is rather than folding it into one expression, so the resulting string stays plainly identical.

Removing the casts assumes `ptrComm` is already an `int`. The call `toCsv(ptrComm, ...)` and the increment that follows suggest it is, but I need to check its declaration and the parameter type of `toCsv`. If it turned out to be another integral type, `_ldot` or the reading arrays might stop compiling, or pick up a different conversion, once the cast is gone. I also need to check the element types of `lT` and `lH`, so that assigning the shorts keeps the same widening. No other code references these locals, so nothing outside the two methods needs touching.

Edge cases stay exactly where they were. The placeholder values are still overwritten by the out parameters before use. An open failure still sets the red label and returns early without logging. A read that doesn't return 1 still leaves the stored readings untouched, and the `i == 1` check still drives the failure message. The file name format strings and the row layout in `toCsv` are untouched.

A test should pin down that behaviour is byte-for-byte the same. Given a fake port and Modbus reader returning known values, the first output should end up in `lT` and the second in `lH` at the current index. The port number passed to `Open` should be the stored value plus one. The log path should be the current directory plus a backslash, the date, and `.csv`. The written row should match the same name, ID, one-decimal values and time string as before. It is also worth running one case where `ReadTH` fails, to confirm the stored values and the failure text are unchanged.